Calling the batch insert, modify or delete on the same employee data-access object more than once probably fails, because each call reuses a connection an earlier call may have closed or disposed. Every call should work on its own fresh, openable connection, so repeated batch operations succeed.

Inserts, Modifys and Deletes each take this.DbConnect, alias it as conn, and call Open inside a try. Whatever fills _DbConnect, probably the constructor, runs once per object, so every call shares one connection. Most of the sibling classes wrap that connection in using, which disposes it when the first call ends, and a disposed ADO.NET connection usually cannot be reopened. I still need to check this class's catch or finally; if it also closes or disposes the connection, the second call fails the same way. I could stop disposing instead, but that leaves connections held open between calls.

The fix is to assign _DbConnect from DBFactory.BuildACDBCon() at the start of each of the three methods, before conn is captured. The other ACDB classes do the same, and the FBCB classes use BuildFBCBConn. Changing the DbConnect getter would touch shared code I have not checked. A test should call each batch method twice, or mix them, on one instance and expect both calls to succeed.